The touch navigation controls have several bugs. The centre raycast that drives the crosshair aims through a point taken from the monitor's resolution instead of the game view, so it misses the visible centre whenever the window or device view differs in size. Tap detection on both thumb areas miscounts how far the finger moved, so diagonal drags can fire an interaction and some short taps can fail to. Camera pitch is built from an unrelated quaternion component, so it drifts instead of tracking the clamped angle. All three should behave correctly.

Start sets screenCenter from Screen.currentResolution, and that value describes the display's mode rather than the size of the area the game renders into. In a window, in the editor, or on devices where the rendering size differs from the display mode, half of currentResolution is not the middle of the view, so the ray cast every frame from screenCenter is off-centre from the crosshair. Screen.width and Screen.height give the rendered surface size, and their halves are the visible centre that the comment in Start asks for. I'll reword the field comment to say "screen size" so it doesn't point back at resolution.

The tap test runs in three places: the right-finger release in the first branch, then the left and right releases further down. Each takes Mathf.Abs of (dx + dy) as one sum. Movement in opposite directions on the two axes cancels, so a long diagonal drag, for example right and down, can read near zero and trigger interactWith. Movement in the same direction adds up, so a short tap with a little jitter counts as larger than it is. The intent is a small-movement threshold. I'm using the sum of the two absolute deltas, a Manhattan distance, still divided by GUIscale and compared with 10. I considered the Euclidean length, but Manhattan keeps the existing threshold roughly the same in meaning and stays the same kind of cheap expression. All three copies have to change together so the left and right controls agree. A helper would remove the repetition, but the edit stays local.

For pitch, the target is Quaternion.Euler(cameraPivot.localRotation.x - rotationY, 0, 0). localRotation.x is a quaternion component, not an angle in degrees, so the result mixes units and also feeds the current orientation back into its own target. That probably explains the drift and why the Clamp to minimumY..maximumY doesn't fully hold. rotationY already carries the accumulated, clamped pitch, so the target should just be Euler(-rotationY, 0, 0), and the 0.2 Slerp keeps the smoothing. Converting localRotation to eulerAngles was another option, but that would still feed orientation back and bring in the 0–360 wraparound.

Edge cases: an exact zero-movement tap still passes, and a drag purely along one axis gives the same result as before. If Screen.width or height is odd, integer division drops half a pixel, and that is fine. screenCenter is still computed only in Start, so rotation or window resizes after startup are not picked up. That may need a look later.

Tests should check that a diagonal drag with opposite-sign deltas does not call interactWith, that a small tap does, and that this holds for both fingers. Another test should show that the pivot's pitch settles at -rotationY, stays inside the clamp, and does not drift while input is zero. A windowed run should show the raycast hitting what the crosshair covers.